The debug report's "arrows" line finds the left, right and jump arrow sprites by their position in the array of UISprite children on the on-screen buttons. That breaks, or names the wrong sprite, whenever the button hierarchy changes. The report should name the left, right and up arrow sprites reliably, so that bug reports show the real arrow state.

Right now the diagnostic text calls GetComponentsInChildren<UISprite>(true) on main.leftOrRightButton and takes index 0 as the left arrow and index 1 as the right. It does the same on main.jumpButton and takes index 0. That only works while those buttons keep exactly that child order and carry no other sprites, such as a background. Once the hierarchy gains, loses or reorders a sprite, the report prints the wrong names or, if a sprite is lost, throws an index error partway through building the report.

The button behaviours already know their arrows. LeftOrRightEventTrigger probably exposes leftArrow and rightArrow, and JumpEventTrigger has upArrow, so I read the sprite name from each of those objects' own UISprite. I'll check that those fields are public and are set in every scene that builds this report.

If a trigger component is missing from a button, GetComponent returns null and this line fails. That is acceptable, since the button would be broken anyway.

A test should check that the report names each arrow's current sprite even when extra sprites sit under the buttons.